Several controller files in the IRPMvc.Core.Controllers namespace have accumulated long lists of using directives that nothing in them uses any more. Some of these point at namespaces from other layers, such as GenOutbound, IRPDataLayer and GenDataLayer types, that the controllers no longer depend on. The noise hides the real dependencies and makes the build fragile. Trim each file's imports down to what it actually needs, with no change in behaviour.

This file's using block pulls in a lot of namespaces whose types the controller body probably never touches: the GenOutbound DTO, entity and model namespaces, IRPDataLayer's IRP repository, GenDataLayer's DataRepository, several Utility.Standard model and entity namespaces, Utility.Core.Dto, Utility.Core.Extension.Controllers, Utility.Core.Service.IService, the validator namespace, GenServiceLayer.Standard.Base and the IRPRenApp stage models. I'm dropping all of those. I'm keeping the namespaces the code plausibly relies on: GenServiceLayer.Standard.Util, the Utility.Core interface, models, MVC, util and WeightGroup namespaces, Utility.Standard.Dto.IRP and Util, the static Constants and ControllerConstants imports, System.Data, System.Net.Http, and the ASP.NET Core ones.

The same cleanup is happening in the sibling controllers. There, VehicleController and AdminController become partial and lose duplicated private service fields, and `using Utility.Standard.Util.Constants` becomes `using static`. That suggests Constants is a class, not a namespace. This file already imports it statically, so it needs no such change. I'm removing imports rather than adding aliases or global usings, because the goal is honest per-file dependencies. The risk is extension methods or attribute types that resolve only through a removed namespace. Those fail at compile time, not at runtime, so the check is a clean build with no new errors or ambiguity. The existing controller tests should also still pass, confirming behaviour is unchanged.